The test fixture's start scene is a hand-copied version of the example host's startup, and it has already drifted: it lacks the camera and the "Main" scene load. Tests should run against exactly the scene the host builds, so the two cannot drift apart again.

Today the fixture's StartScene builds its own objects: Managers (set inactive, given a ManagersInstantiatorFromResources with ResourcesPath "Managers", then reactivated), UIManager with a Canvas child, EventSystem with PixelDragThreshold, and GameLogic. Program's Main builds the same objects inline, but it also calls SceneManager.LoadScene("Main") and creates a "Main Camera" tagged MainCamera first. So the fixture's comment says it mirrors the host, but it doesn't, and any code that needs a main camera behaves differently under test. Fixing the copy by adding the missing two steps would only postpone the next drift.

Instead I move the host's setup into a public static method on Program that returns the GameLogic, since Main needs that reference. Main calls it, and the fixture simply calls it and ignores the return value. Now tests also load "Main" and get a camera, so any test that counts scene objects or assumes there is no camera probably needs a look. A test should pin down that after StartScene there is a camera tagged MainCamera and a GameLogic in the scene.